The progress-bar control used on the finalize screen is spelled "PrecentBar", and its method is "SetPrecent". The misspelling makes the code harder to search and read. Correct the spelling to "Percent" everywhere it is used, and keep the screen's behaviour exactly as it is.

In the finalize view, each export setting that is visible but not active gets a progress bar. The loop creates a PrecentBar, calls SetPrecent with GetCurrentPercentOfTotalPercentArea(false), and adds the bar to the entry's stackPanel. The only problem is the name: "Precent" is a misspelling of "percent", and it appears on the class, on its method and on the local variable. I am renaming the class in its own file to PercentBar, along with its constructor and SetPercent. That class still derives from ProgressBar, keeps its 120 by 12 size, and only sets Value, so nothing a user sees changes.

I am not adding an alias or keeping an obsolete wrapper under the old name. This is a plain rename, and a compile error is the quickest way to catch any caller I miss. Other callers of the old names probably exist, for example in XAML or other views. I still need to search the project for "Precent" to find them. Because nothing changes at runtime, a successful build is enough to confirm it. One check worth doing is that the finalize screen still shows bars only for entries that are visible and not active.